The server list has no way to add a server by hand. Users should be able to tap "add", type an address into a text prompt and have that server tested and added. Cancelling the prompt should do nothing.

NavigationService already serves as the page navigator, the popup navigator and the alert service, and the container maps each of those interfaces onto the same instance. It can show alerts on the current page, but nothing in it can ask the user for text. The new server list domain needs to prompt for an address. I'll give it a small IPromptService interface in Core rather than reference Xamarin directly, and let NavigationService implement it. The wiring then matches the existing alert path, one more Register line that points to the same NavigationService.

DisplayPrompt takes CurrentPage before the main-thread dispatch, which is how the alert code appears to do it. It then awaits Page.DisplayPromptAsync and passes the result to the callback. Xamarin returns null on cancel, and the interface documents that. The domain already skips null or blank input, so no extra check is needed here. A test should confirm that cancelling adds no server and that entering an address reaches AddMobileServerAsync.